In the game-over menu's screenshot saving, the current time is held in a one-letter variable that appears six times when the file name is built. That makes the line hard to read and review. It should read clearly, with no change to the file name or how saving works.

SaveScreenshot reads DateTime.Now into a local called n. It then builds the file name by joining "Yield_" with the year, month, day, hour, minute and second, separated by underscores. The result goes to ScreenshotManager.SaveImage with the texture from ScreenshotHolder and "jpg". The problem here is that n says nothing about what it holds, and a line that repeats it six times is harder to scan than it needs to be. Renaming it to now makes the line read as plain English. The variable is local to this method, so nothing outside depends on the name.

This is a rename only. The concatenation order, the separators, the call to SaveImage and the comments above it all stay exactly as they are. The saved file keeps the same name for the same moment. The comments about unpadded parts, same-second name clashes and a null texture before the callback are their own concerns, and I leave them out of this edit. No test is needed beyond checking that the method still compiles.